In the belt shop (ShopBelt), selling a belt you own but aren't wearing still takes off the stats of the belt you are wearing and puts you back in the stock belt. The shop also shows a "Sell for $…" price for the stock belt and for belts you don't own, which can't be sold. Selling should only affect the belt sold, and the price should only appear for a belt that can really be sold.

At the end of selection, ShopBelt always writes "Sell for $" plus gunCost[num]*reduceCoin into re, whatever num is. So the stock belt at 0 and belts with countGuns[num] of 0 show a refund that selling can never pay. I will write that label only when num > 0 and countGuns[num] > 0. Otherwise the label keeps its current text, so I still need to check what re shows for unowned belts and for slot 0. In reRoll, after the refund, the ownership reset and the "Don't own" text, the code checks every suitEquiped flag, starting with suitEquiped[0]. It strips the stats of whatever is on and falls back to the stock belt, even when the sold belt isn't worn. That cascade is the bug.

I could rewrite the cascade to strip only num's stats. A smaller fix is to return right after the texts are set when suitEquiped[num] is false. When the sold belt is worn, the equipped branch is its own, so the existing stripping stays correct. The glove, bungie, fins, buoy and suit shops share this pattern, so they need the same fix. Whether this reRoll's ownership check also excludes num 0 still needs a look. Tests should pin three things. Selling an unworn belt refunds and clears ownership but leaves the worn belt and its stats. Selling the worn belt still falls back to stock. No sell price shows for slot 0 or an unowned belt.